Award parsing, and other call sites across the client, carry casts that do nothing. Examples are `(int)PlayerBagType.Object` passed to `ParseAward`, `as ErlArray` applied to a value already typed as ErlArray, and casts to long or int on values of that type already. Remove them so the code reads cleanly and compiler and IDE warnings about unnecessary casts go away, with behaviour unchanged.

In ActivityEveryDayTwoRechargeData, the fixed award list is built by passing `(int)PlayerBagType.Object` to `PlayerModel.Inst.ParseAward`. Sibling call sites in ActivityEveryDayRechargeData, ActivityDropData, ActivityRankData, ActivityExchangeData and ActivityDataLottery are being cleaned up in the same pass to pass the enum value directly. That only compiles if `ParseAward` takes a `PlayerBagType` parameter, or an overload that accepts it. I should confirm that the signature, or an implicit conversion, really takes the enum. If it takes an int, dropping the cast breaks the build, because C# does not convert an enum to int implicitly.

This is purely a readability and warning cleanup, so I touch only the casts and leave the array indexing and the day-of-year check alone. The other edits follow the same rule: drop a cast only where the target already has the cast-to type, such as `StartArgs`, `baseData.id`, `GetBuildingSpeed` and `_data.u`. There is no new behaviour to test. The check is that the project builds and the award lists parse the same as before.